The filter that strips trailing zeros from request bodies has two problems. It reads the body synchronously, which the server may forbid, so those requests fail. It also rebuilds the body as UTF-8 text, which corrupts bodies in other encodings or with binary content. The filter should still remove only trailing zero bytes and leave every other byte exactly as received. Later stages must still be able to read the body from the start.

Right now the filter wraps request.Body in a StreamReader and calls ReadToEnd. That is a synchronous read, and a server that disallows synchronous I/O throws on it. The text is then trimmed with TrimEnd(Zero) and turned back into bytes with Encoding.UTF8.GetBytes. Decoding and re-encoding is lossy for anything that is not valid UTF-8, and it can change bytes even when no zeros are removed. The reader also disposes the original stream. I want to stop treating the body as text at all. I'll copy it into a MemoryStream with CopyToAsync and count back from the end of the byte array while the last byte equals Zero. Then I replace request.Body with a MemoryStream over the same array, limited to the new length, so nothing is copied a second time. The filter method stays synchronous, so I block with GetAwaiter().GetResult(). A fully async filter would be cleaner, but it would change the method's signature, so I keep the signature as it is. Zero was compared against chars before and now against bytes; that comparison still compiles for a '\0' char constant, but I should check how Zero is declared.

The edge cases are an empty body, which stays empty, and a body made only of zeros, which becomes empty. Zeros in the middle stay, and the debug log fires only when something was trimmed. Tests should cover a body containing non-UTF-8 bytes with trailing zeros, and check that it comes out byte-for-byte identical apart from the trimmed tail. They should also check that zeros in the middle survive and that the replacement stream reads from position zero. Another test should confirm that the filter works when the server disallows synchronous I/O.